Calling the `_cudnn_rnn` operator wrapper with `batch_sizes` set to null fails in managed code with a null reference, before the call ever reaches the engine. Yet the schema marks `batch_sizes` as optional. Callers should be able to pass null, have it forwarded as an absent list, and get the engine's own result or error. That result could be a clear backend refusal on CPU.

Right now `_cudnn_rnn` passes `batch_sizes` to `NativeMethods._cudnn_rnn` along with `batch_sizes.Length`. A null array therefore throws a NullReferenceException in the wrapper. The comment next to the call even says that passing null throws, despite the optional marking. The native side already takes the array together with a separate length, so null with length 0 is a natural way to say "absent". I'll compute the length as `batch_sizes?.Length ?? 0`, pass the array through unchanged, and update the comment to state that null is sent with length 0. `weight` stays as it is: it is required, and its element count is still sent before `weight_stride0`. I won't wrap it in a nullable type or add an overload. Null handling at the length expression is the smallest fix and keeps the signature the same. Whether the native side actually reads null with count 0 as "no list" still needs a look, but the test below should show that.

The test should call `_cudnn_rnn` on a CPU tensor with `batch_sizes` null. It should check that a ScorchException comes back carrying the engine's "Could not run 'aten::_cudnn_rnn' with arguments from the 'CPU' backend" message, not a managed null reference. That proves the null reached the engine.